The SV4S stack-vector decoder shows the wrong Rc value. Rc is read from bits that belong to rf, so any word with bits set in that range reports a bogus Rc. Rc should come from its own bits, 18..20, so decoded SEC words are trustworthy.

Right now `f_rc` reads three bits starting at bit 14 (`bf(3, 14)`), while `f_rf` reads seven bits from bit 11. Bits 14..16 are therefore counted twice, and the comments even describe this overlap. The field layout is rs at 4..10, rf at 11..17 and rc at 18..20. The offset of 14 is simply wrong. Shrinking rf to make room for rc would be the wrong fix. I move rc to bit 18, leave rs and rf as they are, and rewrite the comment on `f_rs` to state the real layout. I drop the comment in `f_rf` that described the overlap.

The existing SV4S test uses `00000011`, where rf and rc are both zero, so it never exposed the overlap. I'm replacing it with `001C4011`. That word sets bit 0 and bit 4, so MR:1 and rs:1. It sets bit 14, so rf:8. It sets bits 18..20, so Rc:7. With the old offset, the same word would decode Rc as 1, picked up from bit 14. The expected string "STK VEC 4 SEC (MR:1 rs:1 rf:8 Rc:7)" locks in both the separate fields and the correct bit positions.